In the settings editor, the three image upload handlers use the shorthand IO.MemoryStream to wrap the uploaded bytes: the candidate/row image, the "welcome" image and the "logo1" image. Partial references like IO.* and bare DataTable/DataRow are brittle. They resolve only through project-level imports and whatever namespace the enclosing code sits in, so they can become ambiguous or stop compiling when another namespace or member named IO comes into scope. I want these image uploads to keep building and behaving exactly as they do now, with no dependence on how that name happens to resolve.

Right now each of the three upload handlers in CEditorSettaggiLANVEBEX does the same thing. It reads the chosen file with My.Computer.FileSystem.ReadAllBytes, builds an Image through Image.FromStream over a New IO.MemoryStream, and passes that image to DB.InserisciFile. The part that worries me is the stream type. "IO" is only a partial namespace. It resolves to System.IO because of imports and the name lookup rules in effect. If a type, member or namespace called IO becomes visible in this class or project, the same text could bind to something else or become ambiguous.

The fix is to write out System.IO.MemoryStream in full at all three places. I could reorganise the imports or add an alias, but that touches file-level configuration and changes every use in the file, not just these. Writing the full name is local and unmistakable. It matches what the rest of the codebase is doing in parallel: the CLUA partial classes are moving IO.File and IO.Directory to System.IO and DataTable/DataRow to System.Data. Elsewhere, CDPulsanti drops an explicit .Item(4) in favour of plain indexing, which is not the same kind of name lookup. Nothing about the runtime behaviour should change. The bytes, the Image object, the InserisciFile arguments and the error handling all stay as they are.

Edge cases are limited to compilation. The stream is still never disposed. That is pre-existing and deliberately left alone, because Image.FromStream needs the stream kept alive for the image's lifetime. The file still relies on Image, so I should check that the Drawing names resolve the same way. It's also worth searching the rest of this file and the project for other bare IO. references that weren't covered.

For verification, the main check is that the project builds cleanly. Beyond that, uploading a candidate image, a welcome image and a logo should still store the files under "*welcome*"/"welcome" and "*logo*"/"logo1" with the original extension. A test could feed a small known PNG through each path and assert that InserisciFile receives an image with the expected dimensions.